Opening the profile window when the player is at the maximum level shows a broken XP bar. There is no gap to the next threshold at that point, so the fill is meaningless. At the last level the bar should simply show as full.

ProfileWindow sets playerXPBar.fillAmount to (CurrentXP − CurrentXPFloor) divided by (XPToNextLevel − CurrentXPFloor). At the last level, XPToNextLevel probably equals CurrentXPFloor because there is no further threshold. The denominator then becomes zero. Float division by zero gives infinity, or NaN when the numerator is also zero, and Image.fillAmount ends up clamped or garbage. I add a check: when XPToNextLevel equals CurrentXPFloor, the fill is 1; otherwise I keep the existing ratio. I could instead change AchievementsManager to report some artificial next threshold, but that would distort what XPToNextLevel means for every caller. Handling it at the display is narrower.

The test opens the profile at a mid-level and expects 500/700. It should also close the window, add an enormous amount of XP with AddXP to reach the cap, reopen it and assert a fill of exactly 1. Alongside this, RatingText and ArenaPanel move from CurrentXP to GameInfo.rating, so XP is no longer treated as rating.